The AutoTickLabelTextBoxButton control now lives under TorriTia.NewCA.Controls and is no longer an online control, but the MotorControlVerification panel still declares all its auto-tick buttons with the old TorriTia.NewCA.OnlineControls type. The panel also pulls in namespaces it does not appear to use. The result is a panel that no longer matches where the control is defined and probably will not build alongside the other panels that have already moved. Please bring this panel in line so it builds and behaves as before, with no visible change to the commissioning steps.

Today this partial class of MotorControlVerification, a ScopeOnlineBasePanel, declares fourteen fields typed as TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton. They include autoTickAutomationSystem, savingTraceFile, clickRunButton, settingTheReferenceFrequency, setCatchOnFlyParams, the motor run, stop and restart buttons, btnIssueRetry, autoTickMotorSpeedDeceleration and autoTickVerificationMotorRetry. The control is being relocated to TorriTia.NewCA.Controls, and the other panels touched alongside this one (the motor identification panel, the automation system panel, and a file that aliases the type with a using directive) are moving their declarations to the Controls namespace. If this panel keeps the OnlineControls type name, it will either fail to compile or end up with a type that differs from what the rest of the wizard expects.

The fix is a straight retyping of each of those field declarations to TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton. I'm keeping the fully qualified form because most other fields in this block are written that way, and it keeps the designer-style declarations consistent. A file-level using alias would also work, as one of the sibling files does, but that would be a different style inside a designer-like field list and would hide the change. I only touch AutoTickLabelTextBoxButton. Its neighbours stay in OnlineControls, including AutoTickLabelPictureBoxOnlineControl, LabelTextBoxInfoOnlineControl, LabelLabelTextComboControl, AlertMessageControl and LabelToggleButton. The type moving is only the text-box-button one, so those lines stay exactly as they are.

While I'm here, I'm dropping two using directives that this file pulls in: QuaveVo.NewCA.UiModel.Refactor and Kollmorgen.AvidThor.GuiScripting.NewWizardScriptLib. Nothing in the declarations I can see depends on them. The other usings, QuaveVo, QuaveVo.CommissioningAssistant and QuaveVo.NewCA, stay. Before removing them I still need to confirm that no other part of this partial class uses a type from either namespace unqualified. If one does, the removal will surface as a compile error and the using has to go back.

Changing the field types is only half of it. Wherever this panel constructs these controls, probably in InitializeComponent, the new expressions must name the same type. Any event handlers or helper methods that take or cast to the OnlineControls type also need updating. I should search the whole project for remaining references to OnlineControls.AutoTickLabelTextBoxButton, including the instantiation lines in the sibling panels. The qualified names there must resolve from their own namespace, or the build breaks somewhere other than here. If the Controls version has a slightly different surface, for example different property or event names, the assignments in the designer code will need adjusting too, and I'll check those rather than assume they match.

Edge cases are mostly about behaviour drift. The online version may have done its own device binding or auto-ticking, and the Controls version may leave that to the panel. Because this panel derives from ScopeOnlineBasePanel, I should check that the start and stop, catch-on-fly and retry steps still tick and enable the same way once the type changes. Designer serialization also matters: reopening the form in the designer should not regenerate the old type name.

For testing, the first thing to pin down is that the solution builds with no reference to the old type left. Beyond that, a check that this panel's auto-tick fields are instances of the Controls type would catch a stray constructor call. A quick run through the motor start/stop and catch-on-fly sections should confirm the buttons still appear, respond to clicks and show their tick state as before.